The helper that starts the test game server always puts it on a free port chosen at start, so the server cannot be started on a known, fixed port. Callers need a way to ask for a specific port, and existing callers should keep getting a free one.

Right now the ServerProcess constructor takes only dataDir and bundleDir. It always passes "--port 0" to GameServer.dll, reads the first line of the server's standard output, and uses that for Url. Nothing a caller does can pin the port. Some uses probably need a stable address, for example something that has to reach the server at a port it already knows or reuse one across restarts. So I'll add an optional port parameter that defaults to 0 and pass its value through as the --port argument. Existing callers compile unchanged and still get a free port, so I don't want a separate constructor or a global setting.

Url should still come from what the server reports. That way it stays right whether the port is 0 or fixed, and that part of the code stays as it is. If a fixed port is already taken, the server probably fails to start or reports an error, and the first-line read would then misbehave. That needs a look. A test should start the server with a chosen free port and check that Url ends with that port. It should also check that the default still gives a working address.